The settings window fills the busy-reject-mode combo with bare numbers (0, 4, 5, 6) and builds the dial hotkey modifier from hand-written bit values (1, 2, 4, 8) cast through UInt32. That works only as long as someone remembers which enum member each number stands for, and a comment has to explain it. I want these values tied to ModalityDisconnectReason and ModifierKeys directly, with what is stored and loaded staying exactly as it is today. While I'm in the file, the stray double semicolon next to tbConfigDisabled should go too.

Right now the reject-mode list in the settings window is four ComboBoxPairs whose values are the literals 0, 4, 5 and 6. The comment above them admits these are ModalityDisconnectReason values cast to int, and that they get cast back when saving. The hotkey save path has the same problem. It ORs UInt32 literals 4, 1, 2 and 8 picked by the Shift, Alt, Ctrl and Windows checkboxes, then casts the result to ModifierKeys. Both work, but only because the numbers happen to match the enums. Nothing in the code enforces that.

For the combo, I'll write each value as (int)ModalityDisconnectReason.None, .Decline, .DeclineEverywhere and .ReplyOther. The "Reply by IM" entry maps to ReplyOther, and this is where a bare 6 is easiest to get wrong. The combo still binds through _Value as an int, so I'd rather keep the int cast than change ComboBoxPairs or the binding path. I'll need to confirm those four members are the enum values 0, 4, 5 and 6 in the referenced library. If they are, stored settings load into the same selections. The comment can then drop the literal numbers and just say a value outside these four leaves no selection, and saving keeps it. That behaviour is untouched, because the save code after the hotkey block is not changing.

For the modifier, I'll OR ModifierKeys.Shift, Alt, Control and Windows, using ModifierKeys.None for an unchecked box. That drops the UInt32 detour and the outer cast entirely, since ModifierKeys is a flags enum and | on it yields ModifierKeys. The comment about the bit values can stay as documentation, because the result is bit-for-bit the same. Ctrl plus Shift still gives 6, and no boxes checked still gives 0.

The double semicolon after setting tbConfigDisabled.Visibility is harmless but noisy, so I'll remove it. The same kind of cleanup applies elsewhere in the project. The default contact lookup pattern uses 0x00000001 where it means ContactLookup.DatasourceType.TelSearchCH. An address builder calls ToString on a string it already has. The balloon text setter computes two locals it never uses. The lookup-source dialog writes base.DialogResult and base.Close where this reads more plainly. None of these should change behaviour.

A test should pin down the mapping. Loading each of 0, 4, 5 and 6 should select the expected combo entry. Loading an unlisted value should leave no selection, and saving should then keep that value. For the hotkey, each checkbox combination should save the same ModifierKeys as before, for example Control|Shift equal to 6 and all boxes unchecked equal to None.